The voivodeship report template class has a column constant called `YourColumn`. The name looks like a leftover placeholder and says nothing about what sits in that column. Readers of the export code cannot tell which template column the year, the report date and the region names go into. Please give it a name that says what the column holds and use that name wherever the export code writes to it. The workbook that gets produced must not change. This is a readability cleanup. There is also an unused local variable in the loading routine that should go.

The export fills a spreadsheet from `SzablonSprawozdaniaWojewodztwo`. It writes the reporting year at `RokSprawozdawczyRow` and the creation date at `DataSporzadzeniaSprawozdaniaRow`. Inside the loop it writes `Wojewodztwa[i].Nazwa` at row `15 + i` for each entry it does not skip with `continue`. All three writes use `YourColumn` as the column, which is 1. The other constants in that class describe their content, for example `KodOdpaduCol`, `NazwaOdpaduCol` and `MasaOdpaduCol`. `YourColumn` is the exception, and it hides the fact that this column holds the voivodeship list and the header values next to it.

I rename the constant to `WojewodztwaCol` and keep the value 1. The new name follows the `...Col` pattern the class already uses. I could add separate constants for the header cells, but they share the same column today. Splitting them would add names with no change in behaviour, so I keep one constant. Since it is a public const, every reference has to change together. The three writes in this file are the ones I know of. Other uses elsewhere in the project still need a check before the old name goes away. A build will catch any that are missed.

In the loading method, `evWnd` of type `Wejscie_Wyjscie_Window` is declared as null, and it looks unused. If nothing in that method reads or assigns it, removing it has no effect at runtime. I want to confirm that before deleting it. The export output should come out byte-for-byte the same. A useful test exports a report with a known year, date and list of regions, then checks that those values land in column 1 at the expected rows.